Several void wrappers in the security-manager data context mishandle null string arguments: login name, user name, right code, page code, application code, email address and the password fields. When a caller passes null, the parameter goes out with a null value and no declared type. Other wrappers in the project send a typed null instead. These string arguments should do the same, so that a null reaches the stored procedure as a typed string NULL and every wrapper behaves alike. The comments on these parameters should also describe the new behaviour correctly.

Today every string argument in these wrappers uses a conditional that does nothing useful. If the value is non-null it builds an ObjectParameter from the value. If it is null, it builds one from the same null value. Both branches pass the variable, so a null name yields a parameter with no declared type. The comments already say so: "both branches build the parameter from the same userName". Elsewhere in the file a missing value takes a different route. Where a nullable int is not mapped to 0, it is built with typeof(int) when it has no value. A related wrapper is documented as sending each null string as a typed database null.

The cause is a broken copy of a pattern. The false branch was meant to call the overload that takes a Type, but the argument was never changed. An untyped null leaves Entity Framework and the store with no type to bind, so probably no NULL of the right type reaches the procedure. That is why these wrappers stand apart from their siblings.

The fix is to make the null branch pass typeof(string), keeping the parameter names exactly as they are. I could collapse each conditional into one constructor call, or add a helper that builds a typed parameter. But the typed-null conditional is the form the rest of the project's function imports already use, including the generated ones. Keeping that form keeps these wrappers readable next to their neighbours and keeps the change small.

The change touches a fixed set of methods. One is the method taking securitysysroleid and UserName. The others are spLocationGetByLoginRightCodeTemp, spPageIDSelectByPageCodeAndApplicationCode, spSiteGetByLoginRightCodeCompanyID, spSynchUserPasswordWithOldSecurity, spSysRightGetByLoginRightCode, spUpdateEmailByLoginName and spUserChangePassword. It also covers three later wrappers that take only a loginName, or a loginName and a companyID. Some variables carry the wrong name: in spLocationGetByLoginRightCodeTemp, sysroleIDParameter holds the login name and userNameParameter holds the right code. I leave those names alone so the change stays focused, and I keep the comments that point them out. The nullable-int handling stays as it is. Several wrappers send a missing company ID or securitysysroleid as 0, not as a typed null. That is a separate difference with its own comments, and this task does not touch it.

Edge cases are few. An empty string is not null, so it still passes through as a value. Only a true null takes the typed branch. The procedure names and the order of parameters passed to ExecuteFunction do not change, so callers see no change in signature. The comments above each parameter need rewording, because they currently describe the untyped null as the intended behaviour. Each should now say that a null is sent as a typed string null.

A test should call each affected wrapper, or check how it builds parameters, with null for each string argument. It should assert that the parameter has the expected name, a null value and a ParameterType of string. It should also confirm that a non-null string passes through unchanged with its value intact. For spUserChangePassword, the test should check that all three arguments behave the same way independently, so a null old password does not affect the login-name or new-password parameters.